While the HUD is hidden, because the setting is off, there is no HUD, or there is no local player, the integration keeps restoring Valheim's own labels on every frame. It should restore them once when the HUD goes away and then leave the game's HUD alone until ours shows again.

Right now LateUpdate calls Hide() on every frame whenever hud or Player.m_localPlayer is null or MTHudPlugin.ShowHud.Value is false. Hide turns the native view off through _native.SetVisible(false), calls _hider.Restore(), and deactivates _root if it is active. Only the _root part checks whether anything needs doing. The other two run every frame, so Valheim's own labels get rewritten constantly while our HUD is hidden. That wastes work, and it can also overwrite changes the game or other mods make to those labels.

I want a _shown flag. It becomes true each time the render path runs and false inside Hide, and the hidden branch calls Hide only when _shown is set. I clear the flag inside Hide itself, not at the call site, so every caller of Hide keeps it correct. On the first frame _shown is false, so nothing is restored before we have ever shown, which is fine. A test should toggle ShowHud off and check that the restore runs once, then turn it back on and check that the HUD renders again.